When a user types a start time, the text is in their own culture and time zone, but the server wants a UTC timestamp in round-trip form. There is no single place that makes this conversion. Text that is not a time should produce nothing rather than an error.

This struct already has a CultureInfo, a TimeZoneInfo and a Timespan, and it already checks whether the span is whole minutes. What it lacks is a step that turns typed local text into something the server accepts. I want a readonly method on the struct that parses with the struct's culture and falls back to the current culture when that culture is null. Parsing uses DateTime.TryParse with DateTimeStyles.None. If parsing fails, I return an empty string instead of throwing, because bad input should not break the caller.

The parsed value's kind has to be Unspecified before I call ConvertTimeToUtc with the struct's zone, falling back to TimeZoneInfo.Local. If the kind were Local or Utc, the conversion would throw whenever the given zone does not match that kind. I format the result with "o" under the invariant culture, so the output does not depend on the user's locale.

Tests should cover several things:
- a non-default culture, such as day-first text;
- a zone that differs from the machine's zone;
- the fallback when culture or zone is null;
- input that is not a time, which should give an empty string;
- a DST-gap time, which ConvertTimeToUtc probably rejects, so that path still needs a look.

The callers that send the start time still need to use this method.